Two update methods in this data-access class build their SQL from a local constant called `sqlParamter`. The name is misspelled, and it does not describe the value either. The constant holds the SET clause of an UPDATE (column=@param pairs), not a parameter. It sits next to `strWhere` in both methods, which makes it read like something other than the counterpart to the WHERE clause. Please rename it in both the budget-code re-coding method and the relation-code update method so it reads as the SET part. The generated SQL and behaviour must stay exactly the same.

Both methods follow the same pattern. A const string holds the assignments for the SET clause, and `strWhere` holds the condition. Then `string.Format("update {0} set {1} where {2}", TableName, ..., strWhere)` composes the statement. The first method re-codes every row whose BUDGET_CODE matches `@BudgetCodeOld` to `@BudgetCodeNew`. The second updates BUDGET_CODE, FUND_TYPE, MAKE_AMOUNT and the other listed columns by `[RELATION_CODE]=@RELATION_CODE`. In each, the SET string is named `sqlParamter`. That is a typo, and it also points a reader toward the `QueryParameterCollection` that follows, when the value is really the left half of the statement.

I'll rename it to `strSet` so it pairs visibly with `strWhere` and matches the existing `str` prefix on that local. I'm not reshaping the methods. Each one has an if/else on `DatabaseType.Sqlite` where both branches format the same string. Collapsing that is tempting, but it is a separate cleanup and would widen a rename into a logic change. So both branches keep their identical `string.Format` calls; only the argument name changes in each. The constant values stay character-for-character the same, including the bracketed column names in the second method and the unbracketed ones in the first.

Since the name is a local const, the rename can't reach beyond each method body. No other file refers to it, and there is no serialization or reflection on locals to worry about. The only risk is missing one of the four usages, and the compiler would catch that as an undefined name. Within each method, the declaration and both `string.Format` arguments must all change together. The parameter names (`@BudgetCodeNew`, `@BudgetCodeOld`, `@BUDGET_CODE`, etc.) aren't touched, so the `para` collection built afterward still lines up.

No new behaviour needs testing. If existing tests cover these methods, they should pass unchanged. A useful check is that the SQL text each method produces is byte-identical before and after. In the budget re-coding method, the result should still be false when no row carries the old code, as its comment states. The relation-code update should still write the same column set keyed on RELATION_CODE.